When verifying averages for a tournament session, IsAllAverageVerified reflects only the last squad checked. If an earlier squad fails and the last one passes, the session is wrongly reported as fully verified. The flag should be true only when every checked squad passes, so users are not misled about unverified averages.

Right now the loop over bowled events and their squads assigns the result of _tournamentService.VerifyAverages straight to viewModel.IsAllAverageVerified for each squad it does not skip. Each call overwrites the previous one, so a failure on an early squad is lost as soon as a later squad passes. The existing comment even says this. The name "IsAllAverageVerified" promises an aggregate over all squads, so this is a bug. I'll keep a local anyFailed flag, declared before the events loop. After each verification I fold the result into it and set the view model flag to its negation.

I could initialise the view model flag to true before the loop and AND into it. But when no squad matches, the flag currently keeps its prior value, and I want to keep that. Assigning only inside the loop keeps that behaviour. Tests should check that a failing squad followed by a passing one gives false, that all passing gives true, and that no matching squads leaves the prior value unchanged.